Editing a row is supposed to be limited to the user who created it, but the check never fires: other users can still save rows they did not add. When the updating user differs from the creator, the save should be refused with "Sorry, this row was added by a different user."

Today the guard looks up the user whose EntryID is RowToReload.UpdatedBy and keeps the row only if that UserName is not equal to rowInDatabase.CreatedBy.Value. It then throws when nothing comes back. That logic is inverted: a row is returned, and the check passes, exactly when the names differ. Worse, CreatedBy looks like an EntryID, so a UserName is being compared against an ID. They almost never match, which means the query almost always returns a row and the exception is effectively unreachable.

I'll keep the "throw when empty" shape and make the query return a row only when both IDs resolve to the same UserName, with a subquery that looks up the creator by EntryID. That is less invasive than restructuring into two lookups compared in C#. Comparing names rather than raw IDs probably allows for several EntryIDs sharing one UserName; I should check whether that can really happen.

For edge cases: a missing creator record yields NULL and no row, so the save throws. The subquery assumes EntryID is unique, which I should confirm. Tests should show that the same user can save and a different active user is rejected.